The fabrique slot in the inventory view tracks which storage and stack it points at, but it shows nothing and can't be interacted with. Its icon never reflects what is in the stack, it doesn't update when that storage changes, and the player can't drag the item out of it onto another slot. We want the slot to show the current item's icon, stay in sync as the storage changes, and let the item be dragged to a receiving slot whenever that slot accepts it.

Right now FabriqueSlot only exposes StorageIndex and an ItemId getter. The getter reads the stacks for _storageIndex from StoragesModule and returns the stack's ItemId, or null if the index is out of range or the stack is empty. Nothing draws that value or reacts to it, so the slot is inert. It needs an Image for the icon and a UIGameItemTouchHandler for dragging, both serialized so the scene builder can wire them.

I subscribe to StoragesModule.OnStorageChanged in OnEnable and unsubscribe in OnDisable. That way a hidden inventory view doesn't keep refreshing and leak handlers. OnEnable also calls Refresh right away, because the stack may have changed while the view was closed. The handler ignores changes to other storages. Refresh resolves the ItemId through Definitions.Get<GameItem>, hides the Image when there's no item, and sets the sprite from LoadIcon. Then it reconfigures the touch handler. Because Refresh runs many times, I call ClearEvents before Configure and before re-adding DragEndHitted. Otherwise every refresh would stack another callback and a single drop would fire several transfers. OnDragEndHitted only calls RecieveGameItem when the receiver's CanRecieve returns true. I'm leaving the rule for which drops are allowed to the receiver rather than rebuilding it in the slot.

A test should open the inventory with a fabrique item present and check that the icon shows and hides as the stack fills and empties. It should check that dragging the fabrique item onto an empty slot or a slot with the same item moves it, and that dragging onto a slot with a different item leaves both unchanged.